Clean up awkward idioms in PathPoint so the link-handling code reads naturally. The null checks on linked objects use a roundabout double-negative form, and the LINQ filters pass explicit type arguments that the compiler can infer. The behaviour must not change. This is part of a wider readability tidy-up across the codebase.

In PathPoint, the loops over objectLinks skip null entries with a condition written as the negation of an equality test. One loop counts the non-null links and the other collects them into a List<GameObject>. I will rewrite that condition as a plain inequality. For a Unity GameObject, != is the negation of the overloaded ==, so destroyed objects are still treated as null and the count and list stay the same.

The removal methods filter links, objectLinks and objectWeakLinks with a query and then call ToArray with an explicit type argument. The element type is already fixed by the source arrays, so inference gives the same PathPoint[] and GameObject[] results. I will keep the query syntax rather than switch to method-chain Where calls, because that would be a larger change than this readability pass needs. Nothing else depends on these edits. Existing tests on link counts and link removal, including destroyed link targets, should pass unchanged.